The NSDL client import page, like several other management pages, is littered with conversions that do nothing: `.ToString()` on values that are already strings, `Convert.ToString` inside string concatenation, and the like. They clutter the code, make it unclear what types are actually involved, and suggest conversions are happening when none are. The import should be tidied so that strings are used as strings, with no visible change to what the page does. The stored procedure call text, the signature text file and the status messages must come out exactly as before.

The import page handles strings throughout. It builds an `Exec sp_Import_NsdlClients1` command text by joining `InputName` and `InputValue` entries, each passed through `Convert.ToString`. It writes a signature text file and puts its trimmed path into `InputValue[0]` through `txtPath.ToString().Trim()`. It reads the first entry of a `Directory.GetFiles` result with `.ToString()`, takes `DocName` and `CreateModify` from `NsdlClientSignList` entries with `.ToString()`, and parses fixed-width lines where `readline.Substring(0, 2).ToString()` is passed to `IsNumeric`. In each case the value is already a string, so the extra call adds nothing except noise.

I want to drop every one of these calls and leave the surrounding logic alone. `Directory.GetFiles` returns `string[]`, so `files[0]` is a string. `Substring` and `Trim` return strings. `docName` and `createModify` are string locals, and once `.ToString()` is gone the assignment only compiles if `DocName` and `CreateModify` are strings, so the compiler confirms that. For `InputName` and `InputValue` I expect string arrays, but I still need to check their declarations. Even if they are object arrays, concatenating with `+` calls `ToString` on each element and turns null into an empty string, which is the same result `Convert.ToString` gives. The generated command text should therefore be identical either way.

I could go further and restructure this code, for example by building the command text another way or merging the three nearly identical append branches in the signature loop. That would change behaviour that nobody has asked to change and would make the cleanup harder to review. So I limit this to removing redundant conversions, matching the same kind of tidy-up on the other pages. There, `eventArgument.ToString()` in the callback handlers, `Convert.ToDateTime` around `GetDate()`, and `.ToString()` on query-string values are being dropped in the same way.

One behaviour change deserves attention. Calling `.ToString()` on a null string throws, and dropping it does not. If a `DocName` or `CreateModify` entry is ever null, the old code throws a `NullReferenceException` at that point, while the new code assigns null and the `strBuilder.Append` concatenation writes an empty field. The same applies to any null `files[0]`, while a null `txtPath` or `readline` still throws at `Trim`, although `readline` is produced by `PadRight` on `ReadLine()` and so cannot be null after that call. I should check how `NsdlClientSignList` is filled to see whether nulls are realistic there. In the normal path, where every value is present, the output is unchanged.

Nothing outside these expressions needs to change. The `sp_Import_NsdlClients_Signature` call, the index handling around `k` and `NsdlClientSignList.Count`, the `PadRight(34)` and `Remove(32)` slicing, and the `Contains("0")` and `IsNumeric` checks all stay exactly as they are. The project has to build cleanly, and that is the first real check that the member types are what I expect.

For tests, I want to import a sample NSDL signature set and compare the generated command text, the contents of the written text file and `lblImportStatus.Text` with what the current code produces. The comparison should include at least one reference line that contains a zero within its first 10 characters and one that does not, and it should cover both the case where there are more signatures than bitmaps and the case where there are fewer. I would also cover a record with a missing document name to document the null behaviour described above.